In BaseViewController, the first parameter of ResetTransform is named obj. The name is vague and says nothing about the parameter's role next to parent. It should be given a name that makes clear it is the object whose transform gets reset, so the helper reads better. Behaviour must stay exactly the same.

ResetTransform takes a GameObject and an optional parent. When parent is not null it assigns the object's transform.parent to parent.transform. It then sets localPosition to Vector3.zero, localRotation to Quaternion.identity and localScale to Vector3.one. The first parameter is called obj, which is a generic placeholder. Beside parent, a name like target says plainly which object is being changed and which one is the reference. I am renaming only the parameter and its uses inside the method. The body, the null check on parent and the default value stay the same.

Callers in subclasses probably pass the argument by position, so they keep compiling. Any call that uses the named argument obj: would break, so I need to search the project for that before renaming. No test should show any change in behaviour. A check that the three local values are reset and that parenting happens only when parent is given would still cover the method.